When the RFID reader is unplugged while inventory polling is running, the loop never notices. It keeps calling read on a dead handle and never raises the disconnected event. Unplugging should close the device and notify listeners. Separately, the frame parser occasionally misreads frames after a bad header.

In the polling loop, read(false) returns an EPC string that goes straight into the _tagList lookup. An empty string probably means a timeout or a failed read. Today that is treated like any other key, so an unplugged device just gives endless empty reads. I will treat an empty EPC as a cue to ask SLABHIDTOUART.HidUart_GetNumDevices for devices with our VID and PID. If the count is zero, I close _hidUart, set it to IntPtr.Zero and call OnDisconnected(). I do not want to disconnect on every empty read, because an empty read also happens normally when no tag is in the field. Checking the device count separates "no tag" from "no device". I still need to confirm that the loop exits, or at least stops using a zeroed handle, after this.

In the receive parser, when a complete-length frame turns out not to start with 0x7e, pos is reset but len keeps its old value. The next frame is then sized wrongly, so I also reset len to 0. Tests should cover unplug during polling firing OnDisconnected once, and a garbage frame followed by a valid one parsing correctly.